The settings classes have been renamed from ZallenixSetting/ZallenixSettings to AtgSetting/AtgSettings. This web server settings loader still takes and uses the old type, so it no longer lines up with its callers. It needs to use the new settings type so the plug-in builds again.

Right now WebServerSettings.Load takes a ZallenixSetting. It calls GetSettingByKey("AmobWebServer") and stores the result in a ZallenixSetting local. It then reads values such as WebServerEnabled through GetBoolValue, using defaults like Default_WebServerEnabled. The settings type is being renamed to AtgSetting across the codebase, and the Location, Address, MerchantInfo and Braretec loaders are all moving to the new name. This file has to follow, or its signature no longer matches the type callers pass in.

The fix is only a type rename, in the parameter and in the local. The fallback logic does not change: a missing setting or a missing AmobWebServer key still gives the defaults, and each key still falls back on its own. A type alias or a wrapper would keep the old name alive. I'd rather not do that, because every other caller is moving. I still need to check that whoever calls Load now passes an AtgSetting. A test should confirm that a null setting, a missing AmobWebServer node, and per-key defaults still give the same WebServerSettings values as before.